The ORFS (output RF spectrum) screen in the GSM measurement group cannot be opened in the measurement host. Opening "OrfsViewContainer" gets no measurement behind it, so its setup menus, such as Meas Setup → Advanced → Modulation Meas Bw, cannot be driven or tested. It should open like PvT, backed by its measurement and running in GSM mode.

The host keeps a dictionary from view-container name to a factory that builds the measurement. It keeps a second dictionary giving the constructor arguments for views that need a mode. The P7 GSM group already holds PvT, PFER and PowerStep, but "OrfsViewContainer" is in neither dictionary. Opening a session on it therefore has no measurement to back the view. I add a factory entry that builds Agilent.SA.Measurements.Orfs.OrfsMeasurement. Unlike PowerStep, it probably needs no marker wiring after construction, which should still be checked against the measurement's setup. I also give it MeasMode.GSM in the arguments dictionary, the same way PvT gets its mode, because ORFS is a GSM measurement. Leaving it on whatever default mode applies is likely wrong.

A test should open a session on "OrfsViewContainer" and go MeasSetup → Advanced → Modulation Meas Bw. Entering that panel should make the carrier RBW the active function. Typing 100 kHz should then set ModCarrierRbw to 100e3. This pins both that the view opens and that the softkey menu reaches the right parameter.